The fast search code has an out variable vaguely named `stuff` in its GUID lookup, and it computes a `searchTerms` value that is never used. Tidy these so the search path reads clearly and carries no dead work, keeping behaviour the same.

When `searchText` parses as a GUID, the search method looks it up in `_elementRegistry` and returns a one-item list or an empty list. The out variable there is called `stuff`, which says nothing about what it holds, so I rename it `registeredElement` to match the `RegisteredElement` type. Further down, after the `MultiFieldQueryParser` is built, the method strips colons from `searchText`, splits it on spaces into `searchTerms`, and then never reads the result. The nearby comment says the text is cleaned inside `CreateLuceneSearchString` because that string is what reaches the parser.

I delete the unused computation instead of trying to wire it in, because the parser is fed from the other cleaning path. The rename does not change behaviour. Deleting `searchTerms` also removes nothing observable, since it has no side effects: the null-coalescing guard ran only for that local. A quick test that GUID lookups still return zero or one entry and that free-text searches still return the same hits is enough to confirm this.